Several helpers in the layout code carry unreadable names. One is the extension that copies a linked item sequence (a node's OutEdges, a graph's Nodes) into a YList. Others are the node layout setters for size, location and center. Callers can't tell what `Ymm`, `yX1m`, `qX1N` or `VX1L` do. These members should have descriptive names, so that code which snapshots edges or sizes dummy nodes reads plainly. Behaviour must not change.

In this file, the dummy-node tree code calls `this.root.OutEdges.Ymm<Edge>()` to take a YList snapshot of the root's out-edges. It passes that snapshot to `treeLayout.Y6U` and later iterates it and `dummy.OutEdges` while the graph is being changed. It also sizes each dummy node with `Layout.yX1m(1.0, 1.0)`, which per the existing comment gives it 1 by 1. The names say nothing about these roles. I am renaming the extension to `ToYList` and the size setter to `SetSize`, and the location and center setters used elsewhere to `SetLocation` and `SetCenter`. I'm only renaming, not wrapping the old names in new aliases. Aliases would leave two names for each member.

Because this is a rename, every call site has to move together. That includes the static form `LinkedItemEnumerableExtensions.Ymm(...)`, the generic and non-generic uses, and the other layout and multipage sources. I still need a project-wide search for leftovers. Other odd names here (`rXAg.rXA5`, `Y6U`) are out of scope. The existing tests should pin down identical output. In particular, the snapshots must stay copies, because several loops add or remove edges while iterating.